In StudioPackageAnalyzer, the method that decides whether an analyzer project needs web hosting stores its result in a misspelled local whose name talks about an initializer. Name the variable for what it actually holds, so the method reads clearly and matches the other naming cleanups in the codebase.

FindIfAnalyzerProjectNeedsWebHostingRecursively first asks AnalyzerProjectHostingTypeRequiresWeb about the package itself. If that answer is false, it checks each direct dependency and stops at the first one that requires web. The local holding that boolean is called isInitiializerRequired, which is misspelled and describes something else entirely: the value means "requires web hosting". Renaming it to requiresWebHosting makes the loop and the return read as what they do. I am choosing a rename over restructuring, for example into an Any() expression, because this pass only clarifies names and must not touch control flow.

Behaviour stays identical. Dependencies are still only checked when the package itself doesn't require web, and only one level deep despite the "Recursively" in the name. That is worth a later look, but it is out of scope here. The variable is local, so nothing else needs updating. Any existing tests for this method should pass unchanged, and no new ones are needed for a pure rename.